When a used-parts tax booking arrives without an old-parts tax base amount, the base we derive is ten times too small. Tax 19.00 at rate 19 gives a net of 10.00 and a gross of 29.00, where 100.00 and 119.00 are correct. That throws off both booking rows. The derived base should be correct so the net, gross and offsetting row come out right.

Today, when oldPartsTaxBaseAmount is null, the code computes it as resultvalue4UsedPartTax / tempTaxRate * 100. It then takes netValue as that base divided by 10 and grossValue as netValue plus the used-parts tax. The divide-by-10 means the stored base is the full amount, and only a tenth of it is the taxable share. Tax divided by rate times 100 only recovers that taxable share, not the full base. So the derived base is short by a factor of ten, and every figure built from it comes out short. With 19.00 at 19 we get 10.00 net and 29.00 gross, which is plainly not a 19% relationship.

I could instead drop the division by 10 in the derived case. But that division also applies when the base is passed in, so it would have to become conditional. It is simpler to make the derived base match the meaning of a supplied base, so I change the factor to 1000 and leave the division alone. The second row's net is netValue times factorForRow with rate 0, so it follows automatically. Only the worked-example comments there need the new numbers. A zero tempTaxRate would still divide by zero; that is unchanged and probably guarded earlier, which I should confirm. A test should pin down that tax 19.00, no base and rate 19 yield net 100.00 and gross 119.00, plus a second row of 100.00 with the sign key swapped. It should also check that a supplied base is unaffected.